The write-side model wrapper for security/reference data has no way to push credit broker security sources, Tora ETF basket diffs, option securities, or option combination securities into the cache. Working-flow handlers need these entry points so that the newly supported option and credit data reach the cache.

Today this model class only forwards a fixed set of writes to its cache field, ending with WriteCreditBondPutbackInfo. Each method passes its argument straight through to the matching cache call. The sibling write models are growing the same way, with option exercise/lock, trading fees and fund details. This one lacks pass-throughs for credit broker security sources, ETF basket diff lists, option securities and option combination securities. I'll add thin forwarding methods that keep the existing one-line delegation style rather than adding any logic here, so the cache stays the single owner of behaviour.

Option combination securities come in two shapes: a single record with an isLast flag for streamed query results, and a whole list. So I'll add two WriteOptionCombSecurity overloads. The cache's interface has to declare all these methods. That interface and whatever implements it still need a look. A test should check that each wrapper method hands the same argument, and isLast, through to the cache unchanged.